The Android fragments carry leftover naming and style noise. There are misspelled identifiers like "toDelletePos" and "AudioFillPath", vague lambda parameter names like "sele" and "args", redundant casts, and temporary locals used only to assign a field. This makes the code harder to read and review. The goal is a behaviour-neutral tidy-up so the fragments read cleanly.

In this categories fragment, the swipe-to-delete callback takes a parameter spelled toDelletePos and uses it to pick the item from Items. The label adapter's tap callback names its string "sele" and forwards it to Tapped. The SwipeToActionRecyclerView constructor call also casts ItemTouchHelper.Left to int. I rename these to toDeletePos and selected, and I drop the cast. That assumes the constructor parameter accepts the constant without an explicit conversion, so the build has to confirm it.

The same cleanup runs through the sibling fragments. The AudioFillPath field becomes AudioFilePath. Generic "args" parameters become "day" and "prayer". Temporaries that only fed this.posts, CurrentUser or Prayers go away. The cached action1/action2 delegates built with ??= become plain lambdas. The int casts around ColorHelper.GetBackgroundColor also go, which likewise depends on that method's return type and needs a compile check. None of this should change runtime behaviour, so there is no new logic to test. A build plus a quick manual check of swipe-to-delete, category selection and list refresh is enough.